When calculating a child's classroom (sala) for an enrollment request, a lookup that finds no classroom crashes with a null reference instead of reaching the existing "no classroom" error handling. A missing result should produce the normal error report so the request fails cleanly.

In this branch of the enrollment command, the code calls salaNinoDao.GET_CALCULA_SALA_NINO_SOLICITUD(salaNinoDto) and reads sCveNumeroSala straight off the return value. When the DAO finds no classroom and returns null, that dereference throws before control reaches the null check that follows, which exists to report exactly this case. So the crash skips the intended error path.

I keep the result in a local variable. If it is non-null, I copy sCveNumeroSala into salaNinoDto as before. If it is null, I set salaNinoDto to null so the existing null branch fires and reports the error. I do this instead of adding a separate error return here, because the reporting logic already lives in that branch. Before relying on this, I still need to check that nothing between this point and that check dereferences salaNinoDto. A test should stub the DAO to return null and assert the error result with no exception. It should also confirm that a non-null lookup still assigns the classroom number.